The remote PD card opens but does nothing: it shows no data and offers no way to edit. Users who open a remote PD from the remote list need to see its current name and marking, change them, and save. The changes should be stored and the card should then close. Saving should not be possible while the name is blank. We also need an automated test that opens the card from a remote list item, edits both fields, saves, and checks that the stored remote PD has the new values.

Today the remote PD card view only calls InitializeComponent. It never gets a DataContext, so nothing is bound and nothing can be saved. I'm adding a ViewModelRemotePDCard that follows the usual card pattern. In DeferredConstructor it reads the ShowCardParameter and takes its Element as the RemoteListItemRemotePDAdapter. It copies Name and Marking into local fields and builds a SaveCommand. The view creates this view model through IViewModelManager and destroys it in Dispose, the same way the other views do.

I could write to UnderlyingRemotePD directly on save. Instead I set Name and Marking on the adapter, because the list item is what persists them. This keeps the storage logic in one place and keeps the list in step. Holding the edits in local fields until save means that closing without saving leaves the remote PD as it was. The save command's can-execute rejects a null or whitespace name. Marking may be empty. After saving, the card closes its own view.

The test lives with the other flow tests. It creates a remote PD with ID 2 named "Desk" and runs ShowCardCommand on a list item adapter for it. That command leaves the list item's state before opening the card, which needs WPF, so I wrap it in Record.Exception. Then it opens the view model through the existing Open helper, sets "Front desk" and "PD-2", executes SaveCommand, and reads the PD back through IRemotePDsService. The test should pin that both Name and Marking reach the service through the adapter, not just the view model fields.